The admin API endpoints that return entities fail to serialize. Their navigation properties point back at each other, so System.Text.Json hits a reference cycle and the request errors instead of returning JSON. These endpoints need to return usable JSON so the admin screens and API clients work.

Program.cs registers MVC with a plain AddControllersWithViews() and leaves the JSON options at their defaults. The admin API controllers return EF entities directly, and those entities carry navigations in both directions, for example a menu and its parent or a province and its districts. When a graph like that is loaded, the serializer follows the navigations around in a loop and throws on cycle or depth, so the call fails. I could map everything to DTOs, but that means reworking a lot of controllers. ReferenceHandler.Preserve would also stop the loop, but it adds $id and $ref metadata that clients would have to understand.

ReferenceHandler.IgnoreCycles emits null where a reference would loop back to an object it is already writing. The JSON shape stays plain, so existing consumers are unaffected. I'll add a short comment so the reason for the setting stays clear. Tests should call the admin endpoints over HTTP with a staff token and check they return success with parseable JSON carrying the expected fields, such as names and ids.